The contract import silently turns a blank charge type into a real enum value. When a labour rate or charge type cell can't be used, nothing keeps what the row actually contained, so results can't show the offending text. Both need fixing.

Right now the row loop calls sdr.ParseInteger for LABOUR_RATE, using labRateDict, and sdr.ParseEnum(Of Enumerations.ContractChargeType) for CHARGE_TYPE. Both return only the converted value. Because the enum type is not nullable, an empty cell probably comes back as the enum's default member, which looks like a valid choice. Neither call keeps the text that was read.

I'll parse the charge type as ContractChargeType? so that "not supplied" stays Nothing and is distinct from any real type. I'll also declare labourRateValue and chargeTypeValue, initialised to empty strings, and pass them to both calls so they receive the raw cell text. This probably needs parser overloads that fill an output string, and ParseEnum has to accept a nullable type argument. Any later use of chargeType that expects the non-nullable enum needs checking. Tests should cover a blank charge type, an unknown charge type, and an unmapped labour rate, and confirm the captured raw text for each.